In the generated ActivityRelationships business-object classes, each static initializer fills s_typeElements with hard-coded slots 0, 1 and 2. The order only works because it happens to agree with the named index constants that the rest of each class uses to reach the same array. If anyone reorders or adds child types, the array and those constants can quietly drift apart, and the wrong type gets registered as a dependency. The initializers should stay correct if the constants change, and a reader should be able to see which child type goes in which slot.

Today every static initializer in these classes, for example the response information areas, the Return wrappers, and the ones holding a SpecificFilterNodeType, does the same thing. It allocates s_typeElements with length s_typeCount and then writes each child type's initializeClass() result at a literal index. The array then goes to setDependencies and initializeTypeInfo. Elsewhere in the same classes there are index constants such as c_Message, c_MessageType, c_ShowResponseType and c_ShowResponseDataArea. A comment in one sibling file says the order must match c_DeleteResponseType = 0 and c_MessageType = 1. That tells me the literals are a duplicate of values that already have names, and nothing ties the two together.

The fix is to index the array with those constants instead of the literals, so each slot is written where the rest of the class expects to read it. I considered reordering or commenting the literals, as two siblings already do. I prefer the constants: a comment cannot keep the mapping in step, and the named index also documents itself. I won't reorder or otherwise restructure the initializers. The calls stay in the same sequence and nothing else in the initializer changes, so the order of static initialization, which matters where Message and MessageDetailsType refer to each other, stays the same.

There are edge cases to check. Each constant has to exist in the class that uses it, and together the constants must cover 0 through s_typeCount−1 with no gaps or repeats. Otherwise a slot stays null or the index goes out of range at type-load time. I'll confirm the constant values in every class I touch. I should check the three-element ShowResponse case most closely, because it has the most room for an off-by-one. The same pattern appears in many sibling classes in this namespace: the Delete, Create, Ref, List and update variants and their Return types. They all need the same treatment so the generated code stays uniform.

A test should load each affected type and check two things. First, every entry of s_typeElements is non-null. Second, the entry at each c_ index is the type that constant names, for example that the c_MessageType slot holds MessageType's Type. It would help to also confirm that the dependencies registered through setDependencies are the same as before, so the behaviour is provably unchanged.